The layout-to-display-format logic uses bare numbers for layouts. It compares logical layout IDs against 992, 991 and 994, and it switches on physical layout IDs 3, 4, 5, 6, 7, 8, 9 and 14. A reader cannot tell which layout each number means, and nothing ties these values to the card data structure definitions elsewhere in the project, so the two can drift apart. I want these checks to refer to the named layout definitions from the card data structure. Behaviour should stay exactly the same: same font, width, line count and line length for every layout.

Right now the constructor gets a logical layout through eCardDataStructure.PhysicalLayoutToLogicalLayout. Large font is set when the logical layout is 992 or 991, and half width when it is 994. numberOfLines is 4 only for physical layout 3 and 2 for every other layout. The switch gives lineLength 16 to physical layouts 3, 4, 5, 7 and 14, 11 to layout 9, and 32 to 6, 8 and anything unlisted. These values mirror definitions that probably already live on eCardDataStructure, yet this code repeats them as literals.

The job is to replace each literal with the matching named member of eCardDataStructure. The constructor already calls that class, so it is the natural place to take the names from, and it beats adding local constants that would duplicate the definitions a second time. Case labels in C# must be compile-time constants, so the members used in the switch have to be const and not static readonly. If any of them does not exist yet or is not const, the card data structure has to change too.

The risk is binding a name to the wrong number. Before relying on them, I need to confirm the values: MOD_TOUCH_LAYOUT_SINGLE_BUTTON is 3, BIG_BTN is 4, SHORT_BTN_4 is 5, LONG_BTN_2 is 6, SHORT_BTN_6 is 7, LONG_BTN_3 is 8, SHORT_BTN_8 is 9 and SHORT_BTN_2 is 14. For the logical layouts, TWO_BUTTONS is 992, ONE_BUTTON is 991 and EIGHT_BUTTONS is 994. If two case labels resolve to the same value, the switch will not compile, which helps catch mistakes. A table-driven test over each physical layout and one unknown ID should pin isLargeFont, isHalfWidth, numberOfLines and lineLength to their current results.